The SCSI disc controller on the ND bus cannot be chosen in a machine configuration: the "SCSI" device type is compiled out. Even if it were enabled, the controller's disk (SCSI ID 0) has no link to the image a user attaches to unit 0, so it has nothing to read. Booting from the controller also reads the image file directly rather than going through the disk. The goal is that an image attached to unit 0 becomes the disk's contents, and that the bootstrap is read through the SCSI disk target. That way the controller works end to end and can be configured.

Right now the constructor creates the SCSIHDD on scsi_bus with ID 0 in a local variable, and the comment admits it is reachable only through the bus. The controller keeps no reference, so nothing can give it an image. The base class's AttachFile stores an IODevice per unit, and GetIODevice(unit) returns it. The base StreamSeek and StreamReadWord are not virtual and read words straight from that IODevice. So booting never touches the SCSI target, and the target never gets the file.

I'll keep the drive in a field. I'll override AttachFile so that it calls the base first and, for unit 0, passes GetIODevice(unit) to the drive's Image. If the attach fails, the drive probably gets null and reports NOT READY. Reading the IODevice directly for boot would work, but then the new target code would not run on the one path users actually exercise. Instead I'll make StreamSeek and StreamReadWord virtual in the base. In this controller, StreamSeek records the byte position and succeeds only for unit 0 with an image present. StreamReadWord builds a READ(6) CDB for the block holding the position, runs it through the drive's ExecuteCommand, and assembles a big-endian word from the drive's Data buffer. It returns -1 for other units or a failed command, which matches the base contract that callers test for -1.

READ(6) carries a 21-bit LBA, so the top byte is masked with 0x1F. Re-reading a whole block for every word is wasteful but keeps no state beyond the position. A word at offset 511 would read past a 512-byte block, so I need to check that boot positions are always even. The config switch also has to stop hiding "SCSI" behind NDFS_SCSI. Tests should attach a known image to unit 0, seek to positions in several blocks including a block boundary, and compare each word with the image bytes. They should also confirm that unit 1 returns -1 and that seeking without an image fails.